The import routine that restores cards, DiSEqC motors, hybrid groups and TV and radio channel groups from a backup XML is hard to follow. Local names are misleading or obscure. One name suggests a card name but holds a device path. Others are unclear, such as a counter called countino and an index variable called DOMpozitionster. Some values are read twice from the same attribute under two different names. Please make the naming consistent and readable, and drop the leftover duplicates and unused locals, so the matching and import logic can be reviewed safely. Behaviour and all output messages must stay exactly as they are.

The card matching runs in several passes. Each pass reads the Name and DevicePath attributes of a backup card into locals, and the names change from pass to pass. In the id/name/devicepath pass the device path is stored in card_name, which reads like a card name and makes the three-way comparison look wrong at first glance. The id/name pass uses impCard and also reads DevicePath into device, which it never uses. The name/devicepath pass and the name-only pass both call the card name net_name, and the name-only pass also reads an unused device. After matching, the count of applied card settings is kept in countino and printed in the "Card settings imported" line.

I'll use cardname for the card's Name in every pass and devicepath for the device path where it is compared. In the name/devicepath pass I'll keep device, because it is compared there. I'll remove the DevicePath reads that are never used. That also stops the id/name and name-only passes from touching an attribute they don't compare. The applied-settings counter becomes cardcount. The message text stays the same, so the printed output doesn't change.

In the motor import, DOMpozitionster is declared before the loop, set to ID_Card_CNT once the card reference resolves, and then only used to index CARDFOUND and CARDPOS. The hybrid-group import does the same thing with DOMpos. Both are just aliases for ID_Card_CNT, so I'll index with ID_Card_CNT directly. I'll keep the comment explaining that motors on unmatched backup cards are skipped silently but still counted in motorcount, since that is what the code does. Before I delete the outer DOMpozitionster declaration, I still need to confirm nothing after the motor loop reads it. The compiler will flag it if something does.

In the TV and radio channel group imports, GroupName is read once before the try (as groupLabel or egroupname, used only in the catch message) and again inside the try as GroupName. Both reads come from the same attribute. I'll read it once into groupName before the try and use that everywhere, including the catch. Because the single read stays outside the try, where the old pre-try read already was, a missing attribute fails in the same place as before. The inner read could never fail on its own, because the outer one would already have thrown. Dropping the redundant parentheses around the newidcard expression is cosmetic.

I'm deliberately not pulling the repeated matching passes into a shared helper, even though their near-identical shape invites it. The passes differ in subtle ways. Some index by counter, others by ID_Card_CNT and counter1. Some check CARDFOUND on a different index than CARDMATCHED. Folding them together would risk changing which cards get matched. Renaming in place keeps the change easy to verify. I'm also leaving the "maped" spelling and the other message text alone, because output has to stay identical.

Nothing outside this method should be affected, since only locals change. For testing, importing the same backup before and after should give the same card mapping, the same motor and hybrid-group assignments, the same channel group contents, and the same text output line for line, with DEBUG on and off. A backup with a card that fails to match is worth including, so the motor path that skips unmatched cards is exercised. Including a group that fails to import would confirm the catch message still names the group.